The "demais leituras" paged query against SivWin_ProcedimentosEscoposIndicacoesSepro_View returns each page's rows in no guaranteed order, and it breaks when no sort order is supplied. Later pages should come back reliably ordered and work even without an explicit sort.

For reads after the first, the query wraps the view in a ROW_NUMBER() OVER (sortOrder) subquery and filters on Row between RowStart and RowEnd. It takes TOP RowEnd. The outer SELECT has no ORDER BY, so SQL Server may return the page rows in any order, even though Row numbering follows sortOrder. Also, if sortOrder is an empty string, the OVER clause ends up empty. ROW_NUMBER() requires an ORDER BY there, so the query probably fails.

I add ORDER BY Row to the outer query so the page follows the numbering. When sortOrder is empty I fall back to " ORDER BY Id" inside OVER. I keep the string.Format approach the method already uses, and I don't rework the paging. The Id fallback assumes the view has an Id column, which still needs a check. A test should pin down that an empty sortOrder still returns rows, and that rows come back in Row order.